The binding list code for DataSocket bindings no longer builds against the current `DataSocketData` type. It still reads and writes a binding's data through an object-valued member that `DataSocketData` no longer has. The value that stands in for a disconnected binding still calls a type-checking helper that has also gone. The list class also carries an explicit default-member attribute that the compiler rejects alongside an indexer. I want this file to compile again with no change in behaviour: reads, writes and conversions of disconnected bindings should still yield typed default values. That keeps data-bound grids and controls working.

The nested `BindingList` exposes each binding's data as a property. Its getter returns `BindingIsDisconnected` when there is no connection. Otherwise it returns `_binding.Data.ObjectValue`. The setter assigns `_binding.Data.ObjectValue` only for the writable access modes, including `Write`, `ReadWriteAutoUpdate` and `WriteAutoUpdate`, and returns without doing anything for the rest. `DisconnectedBindingValueMarker` implements `IConvertible`. Every `ToXxx` call asks `DataSocketData.TypeCheckingSuspender.GetTypeValue` for a boxed value of the target type and unboxes it.

`DataSocketData`'s scattered helpers are being folded into one nested `ValueProxy`. The other call sites are moving the same way:
- `ConvertibleValue.CanConvertTo` becomes `ValueProxy.IsTypeSupported`.
- `DataTypeConversion.IsConvertibleType` becomes `ValueProxy.IsTypeSupported`.
- `VariantConverter.ToVariant` becomes `ValueProxy.GetReturnValue`.
- One type converter's `ConvertTo` path now returns `ValueProxy.GetTypeDefaultInstance`.

The data's value member is now `Value`, not `ObjectValue`. So this file's references to `ObjectValue` and `TypeCheckingSuspender` have nothing to bind to, and I need to follow the consolidated API.

The smallest correct fix is a rename at each use. `_binding.Data.Value` replaces `ObjectValue` in both the getter and the setter, leaving the disconnected check and the access-mode switch alone. Every marker conversion calls `DataSocketData.ValueProxy.GetTypeDefaultInstance(typeof(T))`. I could have written a local shim that recreates the old helper names, but that would leave two ways to get a type's default. A converter elsewhere now relies on `GetTypeDefaultInstance`, and the marker should produce the same defaults it does. I also update the marker's doc comment so it names the new method. That comment states the contract that matters: each cast unboxes, so the method must return a boxed value of exactly the requested type. Otherwise `(ulong)`, `(decimal)` and the other casts throw `InvalidCastException`. I still need to check that `GetTypeDefaultInstance` keeps that exactness for all twelve primitive targets, `DateTime`, `decimal` and `string`. For `string` the cast is a reference cast, so a null return would pass through rather than fail.

The `[DefaultMember("Item")]` attribute on `BindingList` probably has to go for a separate reason. C# refuses an explicit `DefaultMemberAttribute` on a type that declares an indexer, and the class implements `IBindingList`, so it almost certainly has one. The compiler emits the default-member metadata itself for the indexer, so reflection-based callers that look for `Item` should see no difference.

I leave `GetTypeCode` and the other marker members I am not touching unchanged. Nothing else in this file seems to depend on the removed names, but a full build will confirm that. The other files in the same move include the enumerator/attribute code, the converters, `SyncWrite`, and the `using static` for `Win32`. They need to land together, or the solution stays broken.

A test should cover four things:
- A disconnected binding's marker converts to every primitive target, plus `DateTime` and `decimal`, without throwing, and each result has exactly the requested runtime type.
- On a connected binding, reading returns `Data.Value`.
- Writing in a writable access mode stores into `Data.Value`.
- Writing in a non-writable mode leaves it untouched.

The native DataSocket may not be available in the test environment. If so, the marker conversions are the part that can be pinned down without it.